After connecting to SharePoint, the queries that follow fail because the connection they rely on has already been closed. Separately, choosing an access specifier reports success even when no site URL or document library has been resolved. Exports should run on a live connection and proceed only with a usable site and library.

Right now the connect method wraps its ClientContext in a using block. The context is disposed as soon as that block ends, but the caller keeps it and runs its later queries against it. Those queries then hit a disposed object. I'll drop the using and keep a plain local that the caller owns, with a comment saying why it isn't disposed here. Disposing it at the end of the caller's work is the proper home for that, and I still need to check whether any caller does so. Wrapping every query in its own connect call would also avoid the error, but it reconnects and re-authenticates each time, so I won't do that.

In the specifier check, the method sets flag to true inside the Private branch and then sets it to true again unconditionally at the end. So an unknown specifier, or a missing setting, still counts as valid. Instead I'll derive flag from whether both SPSiteUrl and SPDocumentLibrary are non-empty. Tests should pin down two things. First, an unrecognised specifier is rejected. Second, a session that exports under one specifier and then switches to another still connects and uses the newly chosen specifier.